The Qi V1.3.2 test case no longer builds, because the calibration phase lookup uses an old `Phase_Type` member name. The `Phase_Type` names across the test code are being unified, and this file needs to compile against them while still finding the same calibration phase.

This test case looks up a phase by calling `GetExpectedQIphase` with `Phase_Type.CalibrationPhase`, arguments 0 and 16, and `MsgType.Unknown`. If a phase comes back it marks `qiPowerTrasfer` as PASS. The variables and the failure text talk about power transfer, but the lookup really asks for the calibration phase. The phase enums are being renamed to a single convention, with members such as `Calibration_Phase`, `Power_transfer_Phase` and `Ping_Phase`, and the old spelling no longer exists. The fix is to refer to `Phase_Type.Calibration_Phase` and leave every other argument as it is.

I keep the misleading variable name and failure text for now. Changing them would alter what users see in the results and is a separate change. I also need to check that nothing else in this file uses the old enum names. A test should confirm that a captured calibration phase still produces PASS for this case.